Host settings (the SaveProperty data) can't be read or written as XML through the host interface today. Anyone driving a host, including the DLLs and tests, has no single interface-level way to persist and restore them. Every host should offer XML save and load of its settings.

IL5A_Host is a partial interface that DLLs use to ask the host for communication, sub-window registration and so on. Its PAR_*/PTN_* members mirror IL5A_LLP and get forwarded there. Nothing in the contract says a host can serialize its settings, so a caller holding only an IL5A_Host can't persist them. The data classes such as L5A_DataLadder already save and load XML files, and new tests check round-trips and refusal of missing or broken files, so XML is the natural format here too.

Rather than adding separate save and load methods with names of my own, I'll have the interface inherit System.Xml.Serialization.IXmlSerializable. That lets an XmlSerializer or a custom writer drive any host through GetSchema, ReadXml and WriteXml. The remarks should gain a line saying the host reads and writes SaveProperty as XML. Every class implementing IL5A_Host, including any test fakes, now has to implement those three members, so I need to check each of them. A test should round-trip a host's settings through WriteXml and ReadXml and show they come back unchanged.